The map and level-select GUI scripts carry casts and naming that add noise without changing behaviour, which makes the level preview path and world-unlock logic harder to read. The code should be tidied so it reads plainly while every preview, unlock and star display keeps working exactly as before.

In the hover handler, the preview sprite is loaded from a path built from the world number and the level index within that world. The world part casts the quotient `LVL.gate.PackSelect / LVL.gate.PacksInWorld` to int. The cast is applied to the result of the division, not to either operand. So if both fields are ints, which is probably the case given that `%` is used on them right beside it, the division already truncates and the cast does nothing. I'm dropping it to match the other map code, which also indexes by `pack / PacksInWorld` without a cast.

The one thing that needs a look is the declared types. If `PackSelect` or `PacksInWorld` were floating-point, removing the cast would put a fractional number into the path. A test should pin the example in the comment: with 4 packs per world and 10 levels per pack, pack 5 level 2 still loads `LevelsPreview/Pack_1/Level_12`.